The test that opens the translation editor from the component verb, the Hints property and the ExtendedTranslations property only counts that the editor appeared three times and that the form was marked modified each time. It never checks that each entry point lands on the right content. The test should pin down, for each opening, which tab is shown, which list is selected in the tree, and which item the grid lists first. It should also start without any saved editor state left over from an earlier session.

Right now `Answer` bumps an integer whenever the modal form is a `TsiTransEditFrm`, sets `mrOk`, and re-queues itself for anything else, such as a possible nag form. The assertion is just `(3, 3)` for openings and `D.ModifiedCount`. That passes even if all three entry points open the same default view. Opening from "Hints" ought to preselect the Hints list, and opening from "ExtendedTranslations" ought to switch to the second tab. A bare count says nothing about that. So I'll have `Answer` record a string per opening: `tabsTranslations.TabIndex`, the tree's selected node text when `TreeView` is visible (blank otherwise, because the extended tab probably hides it), and `Grid1.get_Cells(0, 1)` as the first data row. Then I'll compare the sequence to "0 Captions TMainForm", "0 Hints Button1", "1  Field1.FieldName". The modified count keeps its own assertion of 3.

One edge case: the editor probably restores its last list or filter from the registry. A previous run could then make the selection depend on history. To prevent that, I'll delete the `\Software\LanveVel\TsiLang\EditorForm\History` key through `TRegistry` before opening anything. I still need to confirm that this is the key the editor actually reads. Using a list instead of a counter also keeps the order of openings visible in the failure output.